When an RP1210 vendor's ini lists devices, adapter discovery misbehaves in two ways. If there are more DeviceInformation sections than IDs in the Devices list, enumeration indexes past the end of the list and throws. A listed device that has no MultiCANChannels entry gets no adapter at all, although it is a real single-channel device. Every listed device should get its adapters, a channel-less one getting exactly one, and unlisted extra sections should simply be ignored.

In the section loop, each DeviceInformation section is matched to deviceSupportedList[deviceIndex], guarded by deviceIndex <= deviceSupportedList.Length. That bound lets the index reach Length, so one section more than the list throws. Making the bound strict passes over extra sections. The second problem is channelList. It records the raw MultiCANChannels value, which is 0 when the key is missing. The later loop gives each device a run of deviceDescriptions of length channelList[i], starting at currentChannel. A device with a count of 0 still adds one description, but its run is empty, so it gets no adapter. The leftover description also probably shifts the alignment of the devices after it. I record Math.Max(totalMultiCANChannels, 1) so the run length matches the number of descriptions the device actually adds. I leave totalMultiCANChannels itself alone, because other branches probably still key off zero to decide between per-channel and single naming. That needs a look. I don't special-case zero in the assignment loop, because then the count and the descriptions would be kept separately in two places.

A test should use a temporary windir with master ini files pointing at a test vendor. The vendor ini lists Devices=2,1, with device 2 lacking MultiCANChannels, device 1 having two channels, and an unlisted DeviceInformation3 section. GetAdapters must return Dual:Channel-1, Dual:Channel-2 and Single, and must not throw.